Some of the main window's code is misleading to read. The cloud self-test names its key and salt backwards from what they hold, and the mic icon's size is a stray number instead of the shared icon size. This should read correctly and stay consistent, without changing what the backup does.

In CloudSelfTest I unpack the result of CloudBackup.NewKey as (key, salt) and pass them on to SaveKey in that same order. Tuple unpacking goes by position, so the call already works. The problem is only the names: the first element is probably the salt, not the key, so anyone reading this would think it is the wrong way round. I rename the pair to (salt, key) and pass SaveKey(salt, key). That keeps the same positions and the same behaviour, so the test's round trip (back up, read back, compare counts, reject a wrong password) still works. I should check NewKey's and SaveKey's parameter names to confirm the order. The test should still pass and still restore the user's own key afterwards.

SetMicIcon draws the icon at LogicalToDeviceUnits(38). The button itself is restyled with IconSize, so the two can drift apart. I use IconSize here as well. If IconSize is not 38, the mic icon's size changes, and I need to check that on the live and idle icons at a high DPI. This is part of a wider readability pass: st becomes Scaled, and the tour helpers and Refresh_ get clearer names. Every caller of those renamed members needs updating.